The delocalizing loop, and similar marker-scanning code elsewhere, keeps the position of the closing marker in a variable named `ix1`. That name is hard to tell apart from `ix` and says nothing about its role. It should be clearly named, with no change in behaviour.

In this method, `ix` holds where `StringUti.LOCALIZE_BEGIN` is found. `ix1` holds where `StringUti.LOCALIZE_END` is found, searching from `ix + 2`. `ix1` is then used to decide whether to bail out, to cut the substring passed to `DelocalizeSingle`, and to move `i` past the closing marker. Because `ix` and `ix1` look alike, it is easy to mix up the start and end positions when reading the offset arithmetic. I am renaming `ix1` to `endIndex` and leaving every expression and condition exactly as it is. I am not restructuring the loop, because this is meant to be a readability-only step.

The same naming shows up in a begin/end marker-removal loop in another file, so I am renaming its `ix1` too. I am also renaming a resource read's `stream2` to `resourceStream`. Nothing outside these locals should reference the names. Tests should confirm the output is unchanged for text with no markers, with one or more complete markers, and with a begin marker but no end marker at a nonzero position.